The canyon level is built up with none of its triangulation puzzle, so the puzzle cannot be played or checked there. It should have the triangulation device on its base station near the spawn, and a zone ahead where the device must be let go. Armed and let go in that zone, the device should land, rise to hover and count as having worked. Landed anywhere else, it should stay down and count as failed. The base's meter should blink while the device is away. The watch output should report the device's state, the outcome and the meter.

Right now registration hooks builders into Hibernation, Lab1, Storage2, LandingSite and the CaveSmall scanning booths, but nothing runs for "Canyon". The electron microscope builder is the only place that reads saved data for a watch line. It fetches the GameDataManager once into a local and captures that local in its lambda.

The canyon needs three things. The first is a trigger zone named TriangulationDeviceZone, placed with LevelScenes.NearSpawn at -100° and 4 units, as a 5×6×5 trigger box. I expect the device script finds it by that name and by trigger contact, but that still needs a look in TriangulationDevice. The second is the device, at 60° and 2.5 units. The third is a TriangulationBase at the same spot. The base gets a DeviceTrigger child box of 1×4×1 and a Canvas with an ImageMeter set to OnlyBlink with a BlinkPause of 0.5, and its TriangulationDevice field points at the device's transform. Both trigger volumes go on the "Ignore Raycast" layer. Otherwise they would probably swallow the player's interaction rays aimed at the device standing inside them.

The device is a floating orb: a throwable with FloatingOrb plus its own script and a DoorStatusLight child for the armed light. I'll put that into a small helper that takes the extra script types, rather than inlining it. The same take-up, arm, let-go and hover pattern is likely to come back for other orbs, and the helper keeps the canyon builder readable. The helper sets LaunchForce to five times the rigidbody's mass, because the lift works out as LaunchForce times gravity. It clears the examine dialogue on RigidbodyAudio and activates the object and all its children, since Throwable may leave them inactive. Then it stands the object on the ground with LevelScenes.Stand.

The new watch lines need the data manager too. So rather than a second captured local, I'll add a static property that calls GameDataManager.GetInstance() each time it is read, and switch the microscope line to it. The microscope line then reads the same keys with the same condition, and only the lookup moves from build time to the moment the watch runs. That is also the more reliable choice if the instance is not the same object by then.

The device watch reports "off", "armed" or a hover description, and appends "; worked" or "; failed" from HasPlayerDataKey on triangulation_device_worked and triangulation_device_failed. Worked is checked first, so if both keys are ever set it reads as worked. The hover description compares the orb's height with its private detonatePosition. More than 2 units above reads "hovering in the air"; anything else reads "hovering, rising", so the line shows the early part of the climb too. The meter line reads the private _doBlink flag through CreatureObjects.Own, which relies on that field name staying as it is. The cast to bool and to Vector3 will throw if either field changes type.

To test, load Canyon and check the device starts "off" and the meter "steady". Take the device off its base and check the meter goes to "blinking". Arm the device and let it go inside the zone. It should land, then after about 2.5 s show "hovering, rising" and then "hovering in the air" with "; worked". Landed outside the zone, it should stay down and show "; failed". Putting it back on the base should stop the blinking. The microscope watch line should read exactly as before.